An invoice amount of exactly one million is written out in words wrongly on the fee invoice (FacturaHonorarios). The "Son: …" line should read "Un Millón de euros con Cero Centimos". Printed invoices must spell amounts correctly.

In the `funciones` number-to-words routine, 1000 arrives as "Mil " and 1000000 as "Millón ". Any text starting with "M" gets "Un " prepended, so both become "Un Mil…" and "Un Millón…". It is then meant to drop the "Un " only from "Un Mil", so that 1000 reads "Mil". But the check `Left(Txt, 6) = "Un Mil"` also matches the first six letters of "Un Millón". So `Mid(Txt, 4)` strips the "Un " off the million as well, and the result is "Millón …".

The smallest fix is to include the trailing space in the comparison: `Left(Txt, 7) = "Un Mil "`. Because "Mil " carries its space, the thousand is still trimmed, and "Un Millón" no longer matches. I prefer this to a special case for "Millón", because it keeps the rule about the word "Mil" itself. The amount-in-words test in `documentostortafenTests` should set the first row of Panel3's `tb_valor` to 1000000, save with Btn_grabar, and assert that the generated FacturaHonorarios contains the RTF-escaped "Un Mill\'f3n de euros con Cero Centimos". The existing 26-euro assertion stays before it.